The i_PS (石田) price-scale driver reports the port as open even when the native library fails to open it. The "open failed" handling can never run, so a wrong port or baud rate goes unnoticed. Open should reflect whether the port actually opened.

Right now Open calls st_openport, throws the return value away, and sets isOpen to true. Only after that does it check whether isOpen is false. That check can never be true, so the failure branch is dead code. Callers also get a driver that claims to be connected when nothing is listening. The cause is plain: isOpen does not come from anything the library says.

The direct fix is to set isOpen from the result of st_openport. The library reports success as 1, so I compare against 1 instead of treating any nonzero value as success. Any other value leaves isOpen false and sends Open into the failure branch that already exists. The log line still runs either way.

The comment on isOpen needs rewording. It should say the value comes from openport's result and is cleared by Close, and that it is not read back from the library later.

A test should make openport fail and check that isOpen stays false and the failure path is taken.